In the modal popup control, the rule between the scrolling body and the footer buttons sits in a local variable named after its type, `BoxView`. Other controls have similar vague locals. These names should say what each element is for, so the layout code is easier to read and maintain.

In the modal builder, a `BoxView` is created with a zero margin and the `horizontalRule` style from application resources. It is then added to the children of the `StackLayout` inside `modelPageFrame`, right after `modalBodyContainer` and before `modelFooter` is built. The local is also named `BoxView`, the same as its type. That compiles, but it reads like a type reference and hides what the element is for. The comment above it already calls it the rule that separates the scrolling body from the footer.

I'll rename it to `horizontalRule`, matching the style key and the comment. A longer name like `bodyFooterSeparator` would also work, but reusing the style key keeps the naming consistent. This is a pure rename: the margin, style, and order among the children stay the same. In other controls I'm making the same kind of cleanup, for example `print` becomes `col1CaptionLabel` and `gestureRecog1` becomes `detailsGestureRecog`. No test should change, though a quick run to confirm the modal layout is unchanged is worthwhile.